On the fee payment form, entering the fee code before choosing the student or guardian leaves the fee-dependent fields stale. They stay that way after the registration numbers are entered later. The payment amount and installment details should come out right whatever order the user fills the fields in.

In the form, the handler that reacts to a change of student or enrollment clears tbStudent and tbSchoolClass when nothing matches. It does not refresh the fee information afterwards. So if _fee is already set because the fee code was typed first, the fee-dependent data is not reloaded against the newly chosen enrollment. The existing test typed tbFeeCode last. I'll make that handler call LoadFeeInfos when _fee is not null. This recomputes fee details whenever the enrollment changes, rather than relying on the fee-code handler running last. The null check covers the usual case where no fee has been entered yet.

The test should enter the fee code first, then PAY1-E and PAY1-G. After choosing installment index 1, it should still see 100 in nudPaymentAmount and "Père" as the guardian relationship. That pins down the order-independence. I should probably check whether LoadFeeInfos resets cbInstallment or other selections when it is called again.